When a wall end has no valid join with another wall, GetWallJoinTypeExtendedRefactored returns a free end with no joined wall and no connection index. Code that reads the join info then has no wall and no end to take a core point from. A free end should come back as a usable join whose core point is the wall's own end.

Today, when none of the walls joined at the given end qualifies as an L or a T, the method falls through to a WallJoinInfo with a null second wall, WallConnectionType.Free and an other-end index of -1. Any consumer that derives a core point or geometry from the joined wall and its end has to special-case that null and -1, and probably fails or skips the end when it doesn't. I want the free case to carry real data. I'll describe it as an end-to-end join of the wall with itself: the wall is passed as its own partner, the type becomes Wall_End_To_End, and wallEnd is used on both sides. The core point then falls out as the wall's own end.

The join types stay F, F and NotSet, so anything keyed on F still sees a free end. Callers that test for null, for -1 or for WallConnectionType.Free need a look, because they stop matching. A test should assert that an isolated wall returns itself as the partner with equal end indices.